Two problems in the REST client. First, when a connection check finds the device offline or the server down for maintenance, the explanatory message is built but never shown, so the user gets no feedback. Second, opening a video conference link through the token login can send the user to the wrong page when the link carries its own query string or special characters.

In the connection-verification callback, when the connection-message branch is reached, the code adds a Sentry breadcrumb. It then chooses between ResourceStrings.SlowOrNoInternetConnectionCheckYourSettings and ResourceStrings.ServerIsTemporarilyUnavailableDueToScheduledMaintenancePleaseTryAgainLater depending on whether the state is InternetConnectionMising. The chosen string is assigned to a local and then dropped. I'll show it with Acr.UserDialogs' Toast, using Session.Session.USERDIALOGS_TOAST_DURATION for the length. A toast fits better than a modal alert because this check can fire repeatedly. The callback probably runs off the UI thread, so I still need to confirm that UserDialogs marshals the call itself.

For the video link, I strip the portal host to get a relative path and interpolate it raw as returnUrl. If that path contains a query string, its "&" params get parsed as part of LoginWithToken's own query, and returnUrl is truncated. Escaping the value with Uri.EscapeDataString keeps the whole path together, and the server decodes it back. The token value stays unescaped. A test should check that a link with query parameters round-trips intact as returnUrl.